On Mono, the summary, height and calibration dialogs do not hold their ground when OK is pressed with bad input. Clicking OK with an empty summary name, or a height that is not a number, shows the warning, but the dialog then closes anyway. The bad entry gets through, or is lost, when the user should be asked again. The wanted behaviour is the same on every runtime: an invalid entry shows its message, the dialog stays open, and a following valid entry is accepted and applied. Tests should cover both the refusal and the retry.

Today each of these dialogs' btnOK is given DialogResult.OK in its designer code. btnOK_Click then sets DialogResult back to None when the input is bad: an empty summary name, a non-numeric height, or a bad calibration length. On .NET that reset keeps the form open. Mono closes the dialog on the button's own DialogResult anyway, so the reset does nothing there. I could try cancelling in FormClosing instead. It is simpler and clearer to take DialogResult off btnOK and set DialogResult.OK in the click handler only when the input is valid. The refusal branch stays as it is: MessageBox.Show with the dialog's Text as title, then None. I'll update the comments above the handlers to say why the button carries no result.

Testing this needs more from TestDrawing.Answer. The refusal message is a modal box opened from inside the dialog's click handler. If the answer runs straight from the timer tick, the tick cannot return while that box is up. So each answer should go through dialog.BeginInvoke, letting the next tick find and answer the message box. The helper also skips every form it has already answered, which stops the same dialog from getting its second, valid answer. It should skip only the form it answered last. Because the message boxes carry the dialog's title, the existing f.Text predicates pick them up. The calibration test, whose dialog is found by type, needs to accept message boxes too.

For the summary, the test should press OK with no name and check that the second text seen contains "Please enter a name for the summary". It then enters "Walls", and the export should still show the Walls row. For the height box, the test types "abc", dismisses "Please enter the height as a numeric value", and then types "2.5". With metres set, ConfigSettings.Height should come out as 2500, and the box should show "2.5". While in the calibration code, the calibration form should probably be disposed after use.